When the player dies, the death camera shake leaves the camera somewhere other than where it started. Horizontal position snaps around zero and vertical offsets pile up from step to step. After the shake ends, the camera should be back exactly where it was, so the death screen isn't framed off-centre.

Today each step of Shake's shakeStep sets transform.position.x to the raw random offset. That throws away the camera's real x. It also adds the random y offset onto whatever y is current, so the vertical drift keeps adding up over CS_shakeTimes steps. The fix I want is to track the offset applied on the last step. Each step first removes the previous offset and then applies the new one. After the loop, the final offset is removed too. That way the shake sits around the camera's own position and always ends there. Resetting to a stored start position would be simpler, but it would erase any movement something else makes during the shake. Undoing only our own delta leaves that movement alone.

In the death test, I disable CameraFollow so the follow script can't move the camera. Then I record the camera position before die(). After Engine.Run(0.6f), I assert that x and y match to three decimals. I'm assuming 0.6 seconds is long enough for the shake to finish.